The Views code in IxtadorSuiteCore still imports configuration namespaces that it no longer uses: GaldaLin, IxtadorOAE, IxtadorOto and IxtadorTymp. These dead imports hide the view's real dependencies and add noise and compiler warnings. They should go, and the view should build and behave exactly as it does today.

This file in ValbeLia.IxtadorSuiteCore.Views imports four per-module configuration namespaces: Configuration.GaldaLin, Configuration.IxtadorOAE, Configuration.IxtadorOto and Configuration.IxtadorTymp. It also imports Configuration.Suite. The code probably refers only to Suite configuration types, domain model entities and repositories, so the four module imports look unused. The same kind of cleanup is going on in sibling files: stale ViewModels and StaticLevelViews imports are being dropped, and the Annotations import moves to JetBrains.Annotations.

I am only deleting the four using lines. I am not rewriting any references, because nothing in the body should resolve through those namespaces. Before I delete them, I still need to check the rest of the file. A type name that exists both in Suite and in one of the module namespaces could resolve differently after the change, or could stop being ambiguous. An extension method that is found only through one of these imports would also break the build. No behaviour change is intended, so the test is simply that the project compiles with no new errors and the existing view tests still pass.